When a property has a referenced value, setting up the property editor resolves that reference twice: once to get the data type and again to get the value. The reference should be resolved once, so that the type and value always come from the same result and no work is repeated.

Right now the setup reads the underlying Property and, when p.Value is not null, calls GetValueRefFromReference() to get _dataType. A separate ternary then checks p.Value again and calls GetValueRefFromReference() a second time to get the value. That is redundant work. If the lookup is not a plain field read, the two calls could in principle return different ValueRefs. I will resolve the ValueRef once inside the existing non-null branch and take both DataType and Value from it. I will declare value as null before the if, so the else branch keeps its current behaviour: _dataType comes from p.ReturnType and the value stays null.

The ordering comment still holds. The value is applied after _dataType is set, because the setter writes through the type-specific NewValue branch. This is a refactor with no change in behaviour. A test should pin down both cases. With a referenced value, the editor shows that value's type and value. With no value, it shows the return type and a null value.